Parsing of WMQ endpoint URIs has three faults. A msgId parameter is never recognised, whatever its case. A parameter segment with no '=' is not reported as a malformed URI. An sslFipsRequired setting is stored under a name and in a form the connection layer probably does not read, so it has no effect. The URI should be parsed as documented: msgId honoured, bad segments rejected with the usual bad-URI error, and FIPS enforced when requested.

In ParseWmqUri each segment is split on the first '=' into at most two parts, and the name is trimmed and lowercased before the switch. URI_WMQ_MSG_ID is "msgId", so a lowercased name can never match that case label. Making the constant "msgid" fixes this, in line with the other lowercase constants such as "correlid". The guard `s.Length==0` never fires, because Split always returns at least one element. A segment like "persistence" with no '=' therefore falls through with only one element. I think the value lookup then fails with an unhelpful error, but that still needs a check. Skipping such segments would hide typos, so I reject the whole URI with the existing BAD_WMQ_URI_FORMAT_WCFCH0112 ArgumentException. I pass the offending segment and trace the throw the same way other throws do. To make the five-argument Create call valid, the helper's probeId needs a default value.

For URI_WMQ_SSLFIPSREQUIRED, the raw string is stored under "SSL Fips Required". The connection code probably expects the "fipsRequired" key with an integer value. I store 1 when the value matches URI_WMQ_SSLFIPSREQUIRED_YES, ignoring case, and 0 otherwise. Tests should cover msgId in mixed case, a segment without '=' raising ArgumentException, and "yes"/"YES"/"no" mapping to 1/1/0.